Several alarm and command paths in this module handle failures badly. When reading the alarm-mode coil fails, the code still decodes a mode from a value it never read. When the alarm-mode register lookup is unsupported, the mode value is written to the alarm-enable coil instead. In offline mode, a command with no reply text crashes with an index error. In addition, one branch forces its result code to success, discarding any error set earlier. Failures should be reported, and offline edits should not crash.

Four failure paths need fixing. In the alarm-mode read, `ModFun.modReadCoils` fills in a result code, but the code goes straight on to shift the coil value into a mode index for `AlarmModeStr`. If the read failed, that index comes from stale data. I will return `resultCode` as soon as it is non-zero, so the caller sees the real error instead of a made-up mode. In the alarm-mode write, the second `ModbusTable.GetModbus` call starts from the `SubFun` and `Offset` that the enable lookup left behind. When it returns false, the code only logs "not supported" and then writes latch or momentary to `Offset`, which is still the enable coil. Turning the mode write into an else branch skips it, and the enable write's `resultCode` is returned. I will update the comment so it says this.

Near the top, after the inner block sets `buf` and zeroes `resultCode`, a second unconditional `resultCode = 0;` runs for the whole enclosing branch. It probably clobbers any error that branch set on other paths. The inner reset already covers the success case, so I will remove the outer one.

In the command-list path, offline mode skips `io.doDCONCmd`, so `str2` stays empty unless `SetCmd` filled it. The check `str2[0] != '!'` then indexes past the end. I will guard the check so that an empty reply offline is not inspected and `num3` stays as it was. Online behaviour with a non-empty reply is unchanged. The comment above needs rewording to match.

Tests should cover these cases:
- a failed coil read returns its error code and produces no mode;
- an unsupported mode lookup leaves the enable coil untouched;
- an offline command with no reply completes without an exception.